When the Coor form (opened from Options, or at first startup in Principale) or the Tarifs form (opened from Principale's menu) is closed, its instance is never released. Each dialog opened and closed leaves an undisposed form holding handles and resources. After the user closes these forms, they should be properly freed.

These windows are opened with ShowDialog on a locally created instance: Options.BtCoor_Click creates a Coor, and Principale.TarifsToolStripMenuItem_Click creates a Tarifs. Principale also appears to use a local Fiche, probably the Coor shown at startup. A form shown modally is hidden when it closes, not disposed, so unless something later calls Dispose it stays alive with its window handle and controls until finalization. The fix is to call Dispose on each local form right after ShowDialog returns, and in Principale after the surrounding If/Try block that uses Fiche. I prefer this over adding Using blocks here because that would mean re-indenting the existing Try logic in Principale. The cost is that an exception thrown between ShowDialog and Dispose would skip the cleanup. Other ShowDialog call sites probably have the same pattern and still need a look.

The test should pin down all three paths. It answers "Non" to the startup prompt, fills in the startup Coor, and opens Principale. From there it goes into Options, opens Coor via BtCoor and closes it, then opens Tarifs from the menu and quits. It collects each form it sees, checks that there are exactly three, and asserts that every one has IsDisposed set.